When a sketch's sides are traced, the running x and y totals only grow, because every step is added as an absolute length. This means the totals cannot tell which way a side runs. The totals should reflect the net signed travel along each axis, so that their sign shows the direction of the side. The per-coordinate buckets of line lengths should keep counting absolute lengths as they do today.

Right now each vertical step computes `length` as the absolute value of y1 - y0 and adds it both to `yDistAccum` and to the `verticalLines` bucket keyed by x0. Horizontal steps work the same way with x1 - x0, `xDistAccum` and `horizontalLines` keyed by y0. The comment even says the accumulators are sums of absolute lengths and never negative. Because of that, a step up and a step down cancel nothing. The totals measure how much was drawn, not which way the side goes, so any logic that wants the direction has nothing to read.

I'll change only the two accumulator updates so they add the signed difference. The absolute `length` stays for the bucket dictionaries, since they measure line coverage per coordinate and have to stay non-negative. I'll rewrite the comment to match. Any code that reads `xDistAccum` or `yDistAccum` and assumes they are non-negative, for example by dividing or comparing against thresholds, still needs a look. A side that doubles back on itself can now net to zero. Tests should pin down that a side traced in reverse gives negative totals, while the bucket values stay the same in both directions.